The flag parsing and serialization code casts every bit-mask constant to byte. The casts are redundant and clutter the bit tests and bit sets. Code-style checks probably flag them too. Please remove that noise while keeping the flag byte encoding exactly the same. The same bits must be read and written, so existing saved configurations stay compatible.

When reading, the code takes one flag byte and tests it against 0x80, 0x40, 0x20 and 0x10 to set Enabled, Connected, Saved and Streamed. The comment above says GetBytes must use the same bits, and when writing, GetBytes ORs those same masks into a byte before writing it. Every constant carries an explicit (byte) cast. In the tests that cast does nothing, because `flags & mask` is promoted to int anyway and the comparison also happens in int. So I can drop the casts and the results stay the same.

The writer side needs more care, because `flags |= 0x80` mixes a byte and an int. C# compound assignment handles this: the result is cast back to byte implicitly, as long as the right operand is a constant that fits in byte. All four masks are at most 0x80, so this compiles and gives the same values. I keep the flags variable typed as byte, so `writer.Write(flags)` still writes a single byte and not an int. That matters most, since changing the overload would corrupt the format. A test should pin this down with a round-trip: cover each flag combination, check that GetBytes emits the expected single flag byte, and check that parsing restores all four properties.